The face-enrolment site test passes too easily. It only checks that the person id returned by faceidSave.ashx is longer than two characters, so an error message or other junk would still pass. The test should require a real person id created in the face service.

The test runs face detection on a photo and then calls faceidSave.ashx with the generated file name. It trims the response and accepts it as a person id whenever its length is over 2. That value then goes into SaveUserFace.ashx as f2 and is looked for on Face.aspx. The weak check lets an error string through the first step, and a later assertion may even pass on an echoed value, so a broken enrolment might not show up where it happens. The other site tests are being tightened the same way, with exact formats instead of "not -1" or "not empty".

I am pinning the id's shape: exactly 32 lowercase hex characters, anchored at both ends. That is probably the form the face service uses for person_id (a GUID without dashes). This is tighter than the old length check. It still does not depend on a specific value, so the test stays stable across runs. The SaveUserFace and Face.aspx assertions stay as they are.